The Android ad wrapper's query methods (isExitAdLoaded, getMoreApp, getRatingDialog) each store the Java result in a throwaway local, and some first set it to an empty string that is always overwritten. This misleads readers. The methods should simply return the Java call's result, with unchanged behaviour.

Each of these getters declares a local. In getMoreApp and getRatingDialog it starts as string.Empty. The getter then assigns the result of ads.CallStatic to it and returns it. The empty-string default never takes effect, because the assignment happens on every path. It also suggests a fallback that does not exist: if the Java side returns null, the method returns null, not an empty string. Returning the CallStatic result directly says exactly what happens. I am not adding a real fallback or null coalescing here, because that would change behaviour for callers. The comment on isExitAdLoaded about passing no activity is still true, so it stays.

The same pattern shows up in the rewarded-ads getRewardedAdsInfo on both the Android client and the API wrapper, and in AdsControl, where the interstitial-loaded callback computes an unused "valid"/"invalid" log string. Those get the same cleanup. A test would only need to confirm that each method still returns whatever the Java static call yields, including null.